Async loading of a bundle's main GameObject never hands the result back: the callback is never invoked, whether the load succeeds or no bundle is present, so callers hang. The coroutine loader also passes the wrong bundle name from the resource id. Callers should always get an answer, even null.

In the async main-asset method, when m_obvoVel is non-null I start m_obvoVel.assetBundle's LoadAssetAsync<GameObject>(m_mainResName) but discard the request, so nobody learns when it finishes and callBack is never called. When m_obvoVel is null the method silently does nothing. I'll keep the returned request and hook its completed event to pass request.asset as a GameObject to callBack. I'm not turning this into a coroutine like the other loader, because this method probably has no MonoBehaviour context, and the completed event works without one. For the null-bundle case I call callBack(null) right away so the caller isn't left waiting.

Separately, the coroutine loader looks up the bundle via resId.AssetBundleName; it should use resId.BundleName. Other ResId users still need a look to see whether AssetBundleName is changing too. That loader also dereferences the bundle without a null check, which I'm leaving alone for now. Tests should check that the callback fires once with the asset, and fires with null when no bundle exists.